Building the `FindItemRequest` in the legacy Exchange calendar code passes each null argument with an explicit type cast. This makes a simple call hard to read. I want the call written plainly with the same behaviour, in line with the tidy-up going on elsewhere in the Exchange calendar plugin.

Right now the legacy API path creates `FindItemRequest` with seven arguments. Four of them are nulls, each cast to a type: `ExchangeImpersonationType`, `MailboxCultureType`, `RequestServerVersion` and `TimeZoneContextType`. Then come `DateTimePrecisionType.Seconds`, another null cast to `ManagementRoleType`, and `findItemType`. The casts add nothing at runtime. They only tell the compiler which parameter type each null has. Dropping them makes the call shorter and matches the other cleanups in the plugin, such as the dropped byte casts and class-name qualifiers.

The one risk is overload resolution. If `FindItemRequest` has another seven-parameter constructor that could accept nulls in those positions, the bare nulls would become ambiguous, or could bind to a different constructor. It probably has just one such constructor, but I need to check the generated proxy before relying on that. If the project compiles without an ambiguity error, the same constructor is chosen and the request the server receives is unchanged. No new test is needed beyond the existing calendar fetch still returning items.